In tutorial step 02, once the farm has been built and the worker flag is reset, the next resource click attaches the worker's "returned home" handler again without the old one being removed. The handler then fires more than once per return. It should fire exactly once, so the tutorial advances correctly.

When the building area finishes, the code detaches HandleBuildingAreaWorkFinished and clears cachedBuildingAreaEventAssociated. It then caches the ProductionBuilding, clears cachedWorkerEventAssociated and subscribes ShowNextWhenFarmCollectedAndWoodProduced to productCreated_event. Clearing the worker flag signals that the worker handler is free to be attached again, but the subscription on cachedWorker.unitReturnedHome_event is still live. When the next resource click attaches HandleWorkerReturnedHome, the delegate ends up registered twice, and each return home runs the tutorial logic twice.

The fix is to unsubscribe HandleWorkerReturnedHome from cachedWorker at the same place the flag is cleared, so the flag and the real subscription agree. That mirrors how the building-area handler is already handled a few lines above. Unsubscribing a delegate that isn't attached is harmless in C#. A null cachedWorker, however, would throw, so I should check that it is always set by this point. I should also check whether other places that reset cachedWorkerEventAssociated have the same gap. A test should confirm the handler runs once per worker return after the farm step.